The server test scene is hard to use. The user id and key fields ignore typing, and the screen can throw before anything is drawn. Pressing a stage button (Get Stage Info, Start Stage, Complete Stage, Fail Stage, Get Difficulty) while the stage, score or time field holds placeholder text or other non-numeric input raises an exception instead of doing nothing. After a mail is claimed, Get Reward and the buttons below it stop responding. The block that saves the id and key logs in at the wrong moment. The tester should stay usable in every one of these cases.

The login fields in ServerTester come first. mUserId and mUserKey are declared without initial values, so they start as null and are handed straight to GUILayout.TextField. That call probably does not accept a null string, which would explain the screen failing before it finishes drawing. The return value of TextField is also thrown away, so whatever the user types is lost on the next repaint. I'll initialise both fields to string.Empty and assign the TextField results back to them, so the fields keep their edits and login receives what was typed.

The stage column has a different problem. mStage defaults to "stage", and mScore and mTime probably hold placeholder text too. Each of the five stage buttons passes these through Convert.ToInt32, which throws a FormatException on such input. That aborts the whole OnGUI pass, so the layout after that point is never drawn. I could wrap each call in try/catch, but that is noisy and hides real request errors. I'll use int.TryParse instead and put it in the button condition after the GUILayout.Button call. The button is still laid out every frame, and the request is sent only when all the values it needs parse. Complete Stage needs stage, score and time. Fail Stage needs stage and time. The others need only stage. I'll declare the locals stage, score and time once before the buttons. Use Revive and the rest of that column take no numeric input, so they stay as they are.

Third, the mail and reward lists. Each entry is drawn as a button in a loop, and the loop probably sets GUI.enabled from the item's status so that claimed items appear greyed out. Nothing resets it afterwards. Once a claimed mail is listed last, GUI.enabled stays false, and Get Reward plus everything below it goes dead. The same applies after the reward list and Get Achieves. I'll set GUI.enabled back to true right after each of the two loops. I prefer this to changing the loop bodies, because it doesn't depend on how each item decides to disable itself.

Fourth, the block that saves user_id and user_key to PlayerPrefs then calls login only when isLoginned() is already true. That is inverted. It re-logs in an existing session and never logs in a fresh one. I'll negate the check so that it matches the guard used around the login UI near the top of OnGUI.

Some other parts probably change alongside this and are worth checking together. The Request code confuses IsCompleted with success, and getReward and claimMail broadcast the mail-get error where the reward-get and mail-claim errors belong. Login and Facebook linking don't handle a faulted player fetch. Those are separate fixes, but the tester surfaces them, so I'll review them at the same time.

A headless test should load the ServerTester scene and press Get Stage Info while the stage field still holds its default text. It should assert that no exception is logged and that later buttons such as Get Notice are still drawn. It should then seed a mail and a reward, press Get Mail, claim the mail through its "Snd" button and wait for its status to become 1. Finally it should press Get Reward and see the reward entry appear, which proves GUI.enabled was restored after the mail list.